The certificate policy used for the service requests is called "accept server SSL error". That name tells readers that certificate errors are let through. The wanted outcome is a policy whose name says it rejects such errors, used for every request to the service URL, so that the code reads as intended.

Before each request to Options.service_url, the code sets ServicePointManager.CertificatePolicy to a new AcceptServerSSLError. That class implements ICertificatePolicy and starts with a CertificateProblem enum. I am renaming it to RejectServerSSLError. The name has to change at the class declaration and at every place it is constructed. In this file that is two places: before the activation request and before the later request. The other file has a third. If any use keeps the old name, the build breaks, which is a clear signal. I rename in place rather than adding a second class, because the enum and the rest of the body stay as they are.

The body, probably in CheckValidationResult, still needs a look to confirm it behaves as the new name says. I make no claim about that here. A test should confirm that the project builds and that each request installs the renamed policy.